The investigation services in the client no longer build against the current shared protocol types. They compare statuses against a success value under a name the status enum probably no longer has, and they call the feeder lookup on the electrical map with a parameter style its signature no longer accepts. Other client modules that use the same status and data types have the same problem. I want these services to compile and to behave exactly as before. A successful record or response should still be recognised as success, and feeders should still be resolved per network.

In this file the success checks all compare against PQZStatus.Success. The events-per-feeder parser keeps only an EventsRecord whose Status equals it. The configuration parsing paths branch on responseWithStatus.ResponseStatus against it. Each per-record stRecord starts at it. The events query also returns it unconditionally, even when every server failed. Feeders come from map.TryGetFeeders(n, ref feedersByNetwork). The other client modules referencing these types use the same old names: Success for status, ConnectionState.Connected, and FENROBEXType.REAL or Float. That suggests the shared types were renamed together, with the success member probably now called OK and TryGetFeeders now declaring an out parameter.

I want a rename only, with no change in logic. Every comparison and assignment of PQZStatus.Success becomes PQZStatus.OK, so each branch keeps its meaning. The unconditional success return from the events query stays a success return, now spelled OK. I don't want to add alias members or a compatibility shim on the enum. Keeping the old and new names side by side would let later code drift between them. The other modules already move to the new names, so this file should match them.

For TryGetFeeders, switching from ref to out is forced by the signature. The existing null initialisation of feedersByNetwork becomes redundant but does no harm, so I'll keep it. The list is used only when the call returns true, so a network with no feeder still adds nothing. I'll also need to check that TryGetFeeders assigns the out value on every path. Its callers elsewhere probably need the same ref-to-out edit. Some comments still mention "Success", such as the one about stRecord starting as Success. They describe the success state rather than the identifier, so they can stay.

The outcome I most need to confirm is that the project builds. Beyond that, a test should pin down a few things. An EventsRecord with status OK and an ObjectID is mapped to feeders. A record with any other status is skipped. A configuration response with a non-OK status comes back with that status and a null container. A network with no entry in the map adds no feeder events. I'll grep the remaining client modules for leftover Success or old type names.